When a falling column lines up with two rows at the same moment, the cascade does not come out as a single bomb. The column and both rows should merge into one cross bomb, with every other tile in those three lines cleared.

While grouping matches, the code walks each horizontal run in combosH that is not yet in finishedH. It looks for a vertical run crossing it, and it puts the vertical items into itemsChildren around crossCenterItem. Only the horizontal run that is currently being walked joins the cross. A second row crossing the same column is left to be handled on its own, so it probably yields its own figure or leftover clears instead of joining the bomb. finishedV is never cleared between horizontal runs. Once a vertical run has been consumed, a later row probably cannot pair with it at all.

My plan is to reset finishedV at the start of each horizontal run. Then, for each vertical subItem I add, I scan combosH for any other run that holds it and add that run's items too. I skip crossCenterItem and anything already in the list, so items are never doubled. Pulling the extra rows in from the vertical side reuses the loop I already have, which is simpler than a second merge pass. The second row is probably still walked by the outer loop later; whether it could rebuild a duplicate figure needs a check against how finishedH is filled. A test should build a column that falls into rows 4 and 5 at once, let it settle, and assert that exactly one green cross remains.